The officer recruitment screen has no test for the cases where hiring must be refused. These are: the player can't pay for the posted notice, the player can afford the notice but not the officer's own price, and the team has no free slot. Each refusal should show its message and leave the team unchanged.

The existing officer tests cover hiring someone already on the team, with the "该角色已经是队伍的一员了！" message, and a talent search that finds a hireable officer. Nothing checks the failure paths of refreshing and then clicking ButtonHireHero on the Base_Officer_Recruit page. I want one theory that logs in as hero2 in RecruitR, sets Hero2.Gold and Server.Data.Officers.MaxHero, runs "click ButtonRefresh" and "click ButtonHireHero", and asserts both the message on Screen and that Hero2.Heroes.Count stays at 2.

The gold cases are 50 and 150 with MaxHero 4. My intent is that 50 can't pay for the notice and 150 pays for the notice but not the officer's price. Both should give "没有足够的金币了". I still need to confirm the real notice and officer costs so these amounts fall where I expect. The slot case uses 800 gold with MaxHero 2. Since the team already has two members, the screen should refuse with "队员数量已经超过了上限，不能再加入了！". Checking the count as well as the text catches a hire that goes through despite the message.